The world renderer assumes a chunk is 32 tiles wide. It spells out 32, 31, 33 and 34 in the terrain and water meshes, the prop and decoration loops, the padded tile area, the corner table and the view-radius maths. If the chunk size ever changes, the renderer will quietly index out of range or draw wrong geometry. Every size should follow the chunk definition instead. While in there, the per-chunk bookkeeping still says "trees" although it tracks seaweed, and that naming should be corrected. Rendering today must look and behave exactly the same.

The renderer builds each chunk from an `Area`: the chunk's tiles plus a one-tile border taken from the map, a colour per tile, an occupancy flag per tile, and a precomputed corner-height table. `Area` sizes these as 34×34 and 33×33 and loops from -1 to 32 or from 0 to 32. `HeightAt` clamps to 31. The neighbour tests in `TouchesWater` and the occupancy check accept -1..32. Outside `Area`, `BuildChunk`, `BuildTerrainMesh`, the water mesh and `AddDecorations` all loop 0..31 with a literal 32. `UpdateChunks` divides by 32f to turn the camera's view size into a chunk radius. All of these mean "chunk size", "size plus one corner" or "size plus a border", but nothing ties them to `Chunk.Size`. A change to the chunk would leave this file inconsistent without any error.

I will express every one of these in terms of `Chunk.Size`. In `Area`, `N` becomes `Chunk.Size + 2`, and I add a `CornersPerSide` of `Chunk.Size + 1` for the corner array and its `cz * … + cx` indexing in both the constructor and `Corner`. A named constant reads better than writing `Chunk.Size + 1` at each use. Because `N` is a `const`, `Chunk.Size` has to be a compile-time constant; I need to confirm it is declared `const` and not a static readonly. The radius maths moves from `/ 32f` to `/ Chunk.Size`. That stays a float division only if `_camera.ViewSize * TreeHeight` is already float, which I should check so that `CeilToInt` does not get a truncated value. The comments that still mention 32×32 and 33×33 describe the current size and can stay.

Bounds need care, because the conversions are not all the same shape. The border loops run `-1 <= … <= Chunk.Size`. The interior loops run `< Chunk.Size`. The corner loops run `0..Chunk.Size` inclusive, and the clamp in `HeightAt` is `Chunk.Size - 1` so that `cx + 1` still lands on a valid corner. The neighbour guards keep `>= -1` and `<= Chunk.Size`, which matches the padded indexing. If I mix up `<` and `<=` anywhere, the mesh ends up one tile short or reads past the array.

The naming cleanup is mechanical. `_treesByChunk` becomes `_seaweedByChunk` and `ForgetTrees` becomes `ForgetSeaweed`, along with their callers in teardown, rebuild and eviction. In `AddDecorations`, the local `trees` flag actually tests for `Feature.Seaweed`, so I rename it `onSeaweed`. I leave `TreeRef`, `TreeHeight` and the doc comment on the regrowth set alone for now, because renaming types and shared constants reaches further than this file's bookkeeping. The verbose `ValueTuple<Transform3D, Color>` becomes tuple syntax, which produces the same type.

In `UpdateChunks` I also drop the null-forgiving `!` on `_host.Me.Body`. That is only right if `Body` is non-nullable, or if the following `player.Tile` access is acceptable to the compiler's nullable analysis. I should check whether this produces a warning before settling on it, because the runtime behaviour is unchanged either way.

A test should pin down that `Area` still builds at the current size, with corners and the `HeightAt` clamp at the far edge matching the old values. It should also check that a chunk rebuilt or evicted through `ForgetSeaweed` removes its entries from `_seaweed`. Ideally a built terrain mesh keeps the same vertex count as before, which confirms the refactor really is behaviour-neutral.